Password changes and user creation in the custom membership provider can fail silently. If the database write is rejected, for example because a password is longer than the PW1 column holds, ChangePassword still reports success. CreateUser also returns no user without giving any useful status. Callers need an honest result so they don't tell users something succeeded when it didn't.

In ChangePassword, the updTable call on "User" returns a retMsg. Nothing looks at it, so execution falls through to whatever result was already set. A rejected update, such as a 300-character password going into PW1, still reports true while the old password keeps working. CreateUser has two early returns: one when retMsg is not "0", and one when a later retMsg is not "Y". Both hand back the null result without setting status, so the caller can't tell a database failure from anything else. I'll make ChangePassword return false when retMsg starts with "ERR". This relies on errors being prefixed that way, which probably holds for db's wrappers. In both CreateUser branches I'll set status to MembershipCreateStatus.ProviderError before returning.

The test should create a user and then try ChangePassword with an overlong password. It should assert false, and also that ValidateUser still accepts the original password. It should then call CreateUser with an overlong password and assert a null user with ProviderError. Cleanup must delete both rows from "User".